Several things go wrong when the gear tool is used with a controller. Under Mono, clicking in a door's Closed % or Open % field does not move that door to the value, as it does elsewhere. Gear profiles pulled from the controller can carry a current limit above what that controller model allows, and the limit sent can exceed the bound too. When the controller is unplugged while monitoring, the status text does not say the controller is not connected. With gear currents shown, a zero monitor reading wipes out the last run current displayed. All four should behave sensibly.

The endpoint fields already have click handlers such as tb12_Click and tb22_Click, each calling EndpointClick with the door index and false for Closed or true for Open. Under Mono, clicking inside a NumericUpDown's text raises MouseDown but no Click, so nothing moves. Rather than write twelve more one-line handlers, I'll hook a single MouseDown handler onto every entry of tbClosed and tbOpen in the same loop that wires btnMove. It finds the sender with Array.IndexOf in tbClosed and, failing that, in tbOpen. Where both Click and MouseDown fire, EndpointClick may run twice for one click. I still need to confirm that moving a door to the same endpoint twice does no harm.

The current-limit problem has two parts. SetCurrentLimits works out the upper bound from the hardware type in conf: 5.0 A for DL600 or DL650, otherwise 4.0 A, with a lower bound of 0.1 A. It writes these bounds only to conf and the gear settings shown in the property grid. When gear profiles are extracted, a new ConfigDL5XX is created and read from the controller without any of those bounds, so the profiles it writes are never clamped to the controller's limit. I'll split the bound logic into an overload that takes any config, sets CL_Limit_low and CL_Limit_High on it, and returns the upper bound. The existing SetCurrentLimits will call it for conf and still update the grid. The extraction path will call it on the fresh config before usb.ReadConfig. The bound still comes from conf's HWType, which is the connected controller, and that is what I want. The other part is in the motor class: CurrentLimit converts the stored cla into counts of 0.007 A rather than the clamped CurrentLimitAmps, so an over-limit value would be sent as it stands. That getter moves to the clamped value.

For the disconnect case, the USB tick sets tssl1 and then sets tmrMonitor.Enabled to usb.Connected. If the monitor was running and the link is now down, the user gets no action message, although loadConfigFromControllerClick already reports "Controller not connected" through sAction. Before turning the timer off, I'll set sAction to the same text when tmrMonitor.Enabled is true and usb is not connected. Checking the timer first means this fires once, on the transition, not on every tick while disconnected.

In the monitor tick, AvgCurrent is refreshed for each motor and ShowRunCurrent is called whenever bShowGearCurrents is on. Between runs the controller reports zero, which replaces the run current just shown. I'll call ShowRunCurrent only when AvgCurrent is above zero, so the last real reading stays on screen. The value stored in mt.AvgCurrent is unchanged.

Tests should pin these down. In the controller tests, the sample config sets motor 1 to 5.5 A, above the DL600's 5.0 A bound. After loading back, that motor's CurrentLimit should be 714, which is 5.0 divided by 0.007 and truncated. The extracted controller-MGL.gxs should deserialize with CurrentLimitAmps of 5.0. The disconnect test should also assert sAction reads "Controller not connected" after the USB tick. The gear-current test should turn on showing gear currents, click the panel, run a monitor tick, and check that lblM2B still shows a value between 0.75 and 0.85.

A test for the Mono MouseDown path would need a simulated mouse event, so I'll exercise it by hand unless the test harness can raise MouseDown.